The cache helper has a misspelled public method: it is called `IsFileExit`, but it checks whether a downloaded file exists. Its cache-pruning routine also uses cryptic local names such as `_di`, `_LFile`, `_list` and `_enu`. Both make the code harder to read and search. Please rename the check to `IsFileExist` and give those locals descriptive names. Callers must keep working, and the existence check and cache pruning must behave exactly as they do now.

`IsFileExit` builds the local path with `GetLocalFile` and returns `File.Exists` on it. The "Exit" spelling is simply a typo. `DeleteOldFiles` returns early if the download directory is missing. Otherwise it lists files matching `PREFIX + "*"`. When there are more than `MAX_CACHE_NUM`, it orders them by `LastWriteTime` and steps an enumerator to delete the oldest `Count() - MAX_CACHE_NUM`. I am renaming the locals to `downloadDir`, `cacheFiles`, `oldestFirst` and `enumerator` so the names say what each one holds, and I am not touching the logic. The loop re-evaluates `Count()` on the ordered query each pass. The query is built over an already-fetched array, so deleting files should not change that count. Restructuring it would be a separate change, and I don't want to mix it into a rename.

I could keep `IsFileExit` as a forwarding alias so no caller has to change. The callers are inside the project, though, so a straight rename is cleaner and leaves no second spelling behind. I still need to search the project for every `IsFileExit` call and update it, since any call I miss will fail to compile. This rename belongs with the similar naming cleanups elsewhere, such as `startIndex` becoming `currentIndex` or `stepIndex`. A test should pin down two things. `IsFileExist` should return true only when the local file is present. With more files than `MAX_CACHE_NUM`, pruning should still delete exactly the oldest surplus by write time.